The equipment "领用" (device checkout) search page still runs its category, device and recipient queries through an old page-level BLL object. The rest of the site's search pages are moving to the new SB.BLL classes. This page should use them too, with the page behaving exactly as before, so the old BLL can be retired.

In the search switch, the 设备类别, 设备 and 领用人 branches call getBLL.SelectGetCategories, SelectGetDevice and SelectGeter. They pass the trimmed ddlCategories or tb text and the Gettime_Start/Gettime_End range. The results land in dsinfo, a datasetinfo. I want each of these branches to call the same-named methods on a fresh SB.BLL.SBGet. The new classes probably return a different result type. Elsewhere in the site, calls to SBLendandreturn, SBStorage and SBSystem are wrapped in GARTATRO.DAL_SQL.OlderInfo.Old, so I use that same wrapper here. That way the code after the switch, which reads dsinfo.strException and the dataset, stays as it is.

I leave the 领出凭证 branch on getBLL.select_Get for now, so the getBLL field has to stay. Whether SBGet has a matching method still needs a look. A test should run each of the three migrated options, with and without a date range. It should check that the grid rows match the old behaviour, and that the strException error path still shows the script alert.